In WebCallTests, the probe's handler is supposed to answer the user paths that AccountManager.GetCountryStates and GetProfileInfo call, but the server's own endpoints for those paths can be chosen instead. The tests then count the wrong thing. The probe's handler must always win, so the tests check what they claim to check.

StartProbe builds the replacement server with Server.ServerApp.Build and then maps the user paths onto a lambda. That lambda counts each hit per path under a lock and forwards to the test's handler. The server probably already maps those same paths itself. When two endpoints match one route, routing either picks by its own precedence or throws an ambiguous-match error, so the probe is not sure to receive the request. When the probe misses it, the counts and the handler's canned answers do not take effect.

I could strip the server's routes, or build a bare app without them, but that would lose everything else the server sets up for the calls under test. Instead, I will give the probe endpoints a lower order with WithOrder(-1). Routing tries lower orders first, so the probe answers ahead of the server's default of 0 and no other setup changes. I will also update the comment to say the handler runs before the server's own. A test should confirm that each hit to these paths lands in the hits dictionary and gets the handler's response.